The calculation still calls surface-specific variants of the point-string geometry helpers for intersecting the uplift-Van tangent line with the surface and for the above-line check. These should use the general line intersection and Z-at-X helpers, so all callers share one behaviour and the duplicate variants can go.

Today the uplift-Van code builds a horizontal tangent line between the active and passive circle centres. It intersects that line with the surface line using IntersectionPointsXzWithLineXzWithAllPoints, sorts the points, and then checks that both circles cut the extended surface. AboveLine gets the Z values at point.X with GetAllZatXForSurface and only acts when that list has entries. Both calls probably go through surface-only paths on GeometryPointString that differ slightly from the general ones. No other files change alongside this, so those variants are probably not yet being folded into IntersectionPointsXzWithLineXz and GetAllZatXForLine. I switch these callers rather than keep thin wrappers.

The risk is a behaviour difference in the edge cases. A tangent line may run exactly through a surface vertex or along a horizontal segment, giving duplicate or missing intersections before the sort. An X may sit on a vertical segment, giving several Z values. Tests should pin down both uplift-Van cases and AboveLine at such an X.